The entry point business object still types its Restrictions and Infringements members against the Logic namespace, although those types now belong with the entry point code. The class should use the entry-point versions and drop the stale Logic import. Leftover cross-namespace references keep namespaces tangled and make short names like Restrictions ambiguous across the business layer.

The class in MeldaRen.Core.Buisness.EntryPoint imports MeldaRen.Core.Buisness.Logic. It declares its Restrictions and Infringements properties and their backing fields _restrictions and _infringements with fully qualified Logic types. The doc comment says Restrictions is null unless the object was built from EntryPointDetails. Since the restriction and infringement types probably live under EntryPoint now, I point the four declarations at MeldaRen.Core.Buisness.EntryPoint.Restrictions and .Infringements and remove the Logic using. Before removing it I need to check that nothing else in the file still relies on that namespace unqualified.

I keep the full qualification rather than writing a bare Restrictions. Inside this namespace a bare name would resolve to the local type, but the property shares its type's name. MeldaRen.Core.Data also has a Restrictions class, which other business files now have to qualify as Data.Restrictions. Spelling it out removes any doubt about which type is meant. The constructor that builds from EntryPointDetails has to create the entry-point types, and any caller that stores these properties in a Logic-typed variable needs updating too. A test should build one object from EntryPointDetails and one without. The first should expose non-null Restrictions and Infringements of the entry-point types. The second should still return null for Restrictions.